When the menu's secondary panels are set up, the loot mini-game that opens boosters and chests is meant to pass its won cards to the reward panel built in the same step. Today that link depends on finding a panel by name, and creating the reward panel is conditional, so the loot game may not end up wired to the reward panel it is supposed to feed. The loot game should always point at that panel.

Right now the setup builds "PANEL_Reward" only when secondary.GetPanelIndexByName("PANEL_Reward") is negative. It then attaches a SessionRewardPanelController with its InfoCard and appends the panel. Afterwards the loot mini-game gets its rewardPanel from a second name lookup followed by GetComponent<SessionRewardPanelController>(). So if a panel with that name is already there, nothing is built. The loot game then takes whatever panel the lookup returns, and that panel may carry no SessionRewardPanelController, in which case rewardPanel is null. Even when things work, the name lookup is an indirect way to reach an object I already hold as a local a few lines earlier.

I want to build the reward panel every time and hand the local `rewards` straight to LootGame(loot, info).rewardPanel. That drops both the guard and the second lookup. I am not keeping the guard and only swapping the lookup, because then `rewards` would not exist on the branch where the guard skips creation, and the indirect path would still be needed there. The risk is a duplicate. If other code already adds a "PANEL_Reward" to secondary before this runs, there would now be two. I still need to check that nothing does, and the name-based lookups elsewhere probably depend on the answer. A test should confirm that after setup the loot controller's rewardPanel is non-null, and that it is the same instance as the SessionRewardPanelController on the appended reward panel. It should also confirm that secondary holds exactly one panel named "PANEL_Reward".